The sample "Uruk" institution no longer lines up with the runtime and the console walkthrough. Its InitRoles scene protocol names the initial state W0 and the final state W1, where the runtime expects the scene to open at START. FisherMan also cannot enter under its own role. The sample should instead run START -a1-> W0, and FisherMan should enter as FisherMan. That lets an agent follow the console's macro1 from root through goInitCitizen into InitRoles and on to W0. Every test that relies on the sample needs to agree with this.

The sample's InitRoles protocol is changing to START -a1-> W0, so each place that hard-codes the old state names goes stale. In this test file, the goal-suspension test checks the logged plan prefix "root -> goInitCitizen -> InitRoles -> W0 -> W1". The new protocol gives "... -> InitRoles -> START -> W0". The say test seeds the agent's scene state with AddSceneState(inScene, "W0") and expects the rendered SayMessageEvent to carry <state>W0</state>. The hello message sits on the arc leaving the initial state, so both the seeded state and the expected state become START. The content and scene name assertions do not depend on the state names and stay as they are.

I am renaming the states in the expectations rather than keeping the old names in the sample. The runtime puts agents into the scene at START, and the console macro steps into W0 afterwards, so the sample has to use exactly those names. One detail in the plan assertion: W0 used to be the first state and is now the second. A prefix check that ends at "START -> W0" still pins the full route through the scene, because W0 is final.

The same renaming runs through the other suites. SceneEngineTests expects START, then W0 after the message or timeout. The connection-server rendering test expects START. The Ei sample test reads START's enter roles and now expects FisherMan's entry role to be FisherMan. The old behaviour, where FisherMan enters as its Citizen ancestor, is probably still worth keeping under test. It can be reproduced in the two-performative-structure case by removing FisherMan's conjunction from arc p1. The tests should pin down the exact plan path, the START state in the say event, and that a Citizen is still refused entry to InitRoles.